The frequency validation code in Tiers.Common.Frequencies no longer compiles. Calls to the shared helpers that convert MHz to Hz, parse local-format doubles and check for empty or undefined strings do not resolve in the form they are written. References to the resource `Properties` also need to resolve unambiguously to the TerminalSupportSoftwareResources resources. The build needs to succeed again, and frequency validation must behave exactly as it does today.

The validator works on a cleaned MHz string. It converts it to Hz and accepts zero as an unset channel with no band checks. It picks `FrequencyValidationType.Both` when `validator.TxFieldName` is empty or undefined. Otherwise it matches the uiid against the Rx or Tx field, and it copies Rx to Tx only when both stored values parse to zero and the Tx checks still pass. All of these call `ConvertMHzToHz`, `IsNullOrEmptyOrUndefined` and `CDblLocal` as though they were extension methods on string. These names are brought in through `using static XpaCore.CommonGlobals`. The likely cause is that they are ordinary static methods there, so the instance-style calls fail. I'll call them as plain static functions and pass the string as the argument. That keeps the logic and every condition the same. Rewriting the helpers back into extensions would touch shared code that other callers probably use the same way. The Tx9100 code also calls `CDblLocal` on a string as though it were an extension method.

For `Properties`, I'll add a using alias pointing at `TerminalSupportSoftwareResources.Properties`. That way the name resolves to the resource namespace without rewriting each use. The other frequency files need the same alias. Elsewhere, files get fully qualified `global::` paths, explicit search-direction and match-type arguments, and an int cast on item indexing. A test should confirm that the project builds. It should also pin down that 0 MHz is accepted, that an empty Tx field name yields Both, and that the Rx-to-Tx copy still requires both values to parse to zero.